When an element built in an IFC4 model without owner histories is duplicated into an IFC2x3 model, the copies of IfcRoot objects come out with no OwnerHistory. IFC2x3 requires one, so the written file is invalid. Duplicates should get an owner history the same way newly created objects do.

Today the IfcRoot duplicating constructor keeps the GlobalId. For OwnerHistory it uses the one given in the options if there is one. Otherwise it duplicates the source's owner history if that is not null. When the source has none, as in an IFC4 database created without owner histories, the copy is left with a null mOwnerHistory. That holds even if the target factory's Options.GenerateOwnerHistory is set, which is how an IFC2x3 database is probably set up. I'll add a final fallback: if GenerateOwnerHistory is on, use db.Factory.OwnerHistoryAdded. This matches what a new object gets, so I don't invent a separate rule for copies. When the flag is off, the copy still stays without one. I'll also extend the doc comment to say this.

The test should duplicate an IFC4 IfcAirTerminal into an IFC2x3 coordination database, write it and read it back. It should then check that the element reads as an IfcFlowTerminal, keeps the GlobalId and has a non-null OwnerHistory. A styled item rides along in that test. The IfcStyledItem duplicate also needs to go through addStyles instead of a plain AddRange. That is probably so the styles take their IFC2x3 wrapping, and the test can assert that the single style is an IfcPresentationStyleAssignment.